The maximum word length of 12 is hard-coded in several places: in the learn, write and read scenes for number practice, and in the selection scene where max_letters wraps back to 4. These copies can drift apart. The limit should be defined once so that every scene uses the same value and changing it stays consistent.

Right now SceneGameLearn builds its WordPuzzle with a literal 12 as the letter limit when AppSettings.practise_numbers is set, and AppSettings.max_letters otherwise. SceneGameWrite and SceneGameRead do the same. SceneGameSelection compares max_letters against 12 before wrapping it back to 4. It is the same concept repeated as a magic number, so if one copy is changed and another is not, number practice and the selection cycle would disagree about the longest allowed word. I'll add a single constant, MAX_WORD_LENGTH, on AppSettings, since that is where max_letters already lives, and point all four uses at it.

The comments that still say "12" probably need rewording so they no longer state the literal. The value should stay 12 for now, so behaviour is unchanged. While in SceneGameRead I'll also replace its inline transparent Color32 with the existing m_ColorNone field. A test should confirm that the puzzle limit for number practice and the wrap point for max_letters both follow the constant.